PlantillaUpdate, which saves which print-template controls are customized, sits apart from the other print-template operations of LansazoServiceRest. The template operations should be kept together in the partial class file's print-template region, so the REST service is easier to find and maintain.

LansazoServiceRest is split across several partial class files. PlantillaUpdate currently sits at the top of a file before ExportarPlantilla, outside the "FRM PLANTILLAS IMPRESIONES DOCumentos PLANTILLAS" region where PlantillasNombreGet and the related template methods live. It turns each PlantillasImpresionesDocs_Det_NoRef into an entity through PlantillasImpresionesDocs_Det.Convertir and passes the batch to Common.PlantillaUpdate. On any exception, including a null list failing in Select, it logs through ZLogger under the declaring type name and returns null. I am moving the method unchanged into that region. Since it is the same partial class, the public contract stays the same, and MethodInfo.GetCurrentMethod().DeclaringType.Name still yields the same logger name.

The main risk is ending up with two copies, which would not compile, so the old copy has to go at the same moment. I also need to check that the target file's using directives cover List, Select, ZLogger and MensajeException. Other methods, such as the auditoría searches, are also being moved between files, but not unchanged. A test should check that a null list still returns null and not an empty list, and that a valid list returns the ids from Common.PlantillaUpdate.